The shop screen uses the old transition names BACKWARD and FORWARD when it switches panels. These are names the navigation code no longer offers, because each panel slide now keeps a single name. Right now the shop's panel switches use names that no longer exist, so the screen is out of step with the navigation code. The slides must keep the same look as before. When moving to a later tab, the old panel leaves to the left and the new one comes from the right. When moving to an earlier tab, the slide runs the other way.

The shop screen calls NavigationManager.LaunchSwitchStatic in three places. The first is when it leaves the current tab for another destination, where it also freezes clip tracking through StaticClippingDuringTransitions. The second is when it opens the powers panel from nothing. The third is when it switches tabs by index. In every case it passes ETransitionType.BACKWARD or FORWARD. The transition enum now gives one member per slide. ETT_ANIM_PANEL_NEXT_MIDDLE is the slide that was also called BACKWARD, with the old panel leaving left and the new one entering from the right. ETT_ANIM_PANEL_PREVIOUS_MIDDLE is the one that was also called FORWARD. The old aliases are gone, so these calls need the surviving names.

I am only swapping names, mapping BACKWARD to NEXT_MIDDLE and FORWARD to PREVIOUS_MIDDLE. I keep the direction logic exactly as it is. The check `_currentPanel <= nextPanel` still chooses the "next" slide, which includes the equal-index case, and otherwise it chooses "previous". The comment above that branch still talks about BACKWARD and FORWARD. I should reword it to the new names so it does not point at members that no longer exist. I am not adding a compatibility alias to the enum, because the point is to have one name per slide.

Other screens probably still use the old names, as the in-game screen did with E_TYPE_CENTER_LEFT and E_TYPE_LEFT_CENTER. Those got the same mapping, and a project-wide search should catch any that remain. A test should check two things. A higher or equal target index must launch NEXT_MIDDLE and a lower one PREVIOUS_MIDDLE. Opening the powers panel with a null `from` must still run NEXT_MIDDLE.